The roulette spin and prize-award logic uses local variable names that are hard to read: single letters for the coin balance and its updated value, and a misspelled name for the per-item inventory key. Anyone maintaining the wheel has to decode what each one holds. Rename these locals so they say what they mean. Behaviour must stay exactly the same: the same cost, the same stored keys and the same counts.

When a spin starts and isBusy is 0, the handler reads the coin balance from PlayerPrefs under "gz" into a variable called g. If that is at least 1000, it writes back g minus 1000, reads the value again into g1, and shows it in coinText. Later, in the two places where a prize is awarded, it builds the string "item" plus itemId into itemNeme, reads the stored count, and writes count + 1. None of this is broken. The names just hide meaning, and itemNeme reads as a typo.

I'm going with coins and newCoins for the balance before and after the deduction, and key for the PlayerPrefs key in both award branches. I'm keeping this to a local rename only. I could also pull the "gz" literal or the duplicated key-and-increment block into a shared helper, since the code clearly invites it, but that changes structure. I'd rather keep it apart from a pure naming cleanup so the review stays trivial. Each itemNeme sits inside its own branch block, so using key in both places causes no clash, just as the current name didn't.

No strings change: "gz" and "item" plus itemId stay as they are, so saved data stays compatible. The 1000 threshold and the deduction are untouched. Nothing outside these methods refers to these locals. A quick test should still pin down three things: a spin with enough coins deducts 1000 and updates coinText, a spin with fewer coins does nothing, and a win increments the matching item count starting from 0.